Some local variable names in the file-transfer handling are hard to read. The loop over pending file names and the delegates that check for duplicates use `bk`, and the result of each duplicate lookup is called `tes`. Neither name says what the value holds, and redundant `.ToString()` calls on values that are already strings add noise. These spots should read clearly, in the same Indonesian naming style as the rest of the code, with behaviour left exactly as it is.

Right now `list_namafile` and `list_sukses` are each searched with `Find` and an anonymous delegate whose parameter is `bk`. The result goes into `tes`, and a null result means the name gets added. The save loop also walks `list_namafile` with `bk`. It builds the `from` and `to` paths, checks both with `IsInsideFolder`, logs "nama file tidak valid" and skips when either check fails, and otherwise calls `MoveFile`. Every use of `bk` except the log line calls `.ToString()` on a `string`, which returns the same value. I'll rename `bk` to `nama` and `tes` to `terdaftar` ("already registered"), which states what a non-null result means. I'll also drop the redundant `ToString()` calls. This touches naming and the `ToString()` calls only. The same kind of cleanup is probably happening elsewhere in the project (`tst`, `baed`, `datem2` and so on), so I'll keep to matching Indonesian words.

Dropping `ToString()` could in principle change behaviour if an element were null. With `bk.ToString()`, a null element throws. `nama.Equals(...)` throws on null too, but string concatenation treats null as empty where `bk.ToString()` threw first. So the duplicate lookups are unchanged, though a null name in the save loop would no longer throw when the paths are built. The `Equals` comparison stays ordinal and case-sensitive. This is a refactor for non-null names, so no new test is needed. Existing behaviour worth confirming: duplicate names are still added only once, and names that fail the folder check stay in the list.